The serialized nested-polygon list still refers to its point type through an unclear namespace, `jNDLPXsaa0F9PyZilue`, and the name `Point2D`. The codebase is moving to the readable `LongGeometry` namespace and its `LongPair` point type. This list needs to follow that move so it keeps compiling and stays consistent with the other polygon containers.

`SerializedNestedList` derives from `List<List<Point2D>>` and imports `jNDLPXsaa0F9PyZilue`. Its `Items` property, at MessagePack key 1, returns `this` typed as `List<List<Point2D>>`. The point type is now `LongPair` in `LongGeometry`, and its sibling containers are switching to it in the same change. These are `PreSliceTypedPolygons`, `MessagePackPolygonList`, the nested-list comparers, the polygon-list formatter and the polyline extension methods. If this class keeps the old base type, it probably stops compiling or no longer fits with the comparers and extension methods that now take `List<List<LongPair>>`.

I switch the using directive and change both the base class and the `Items` return type to `LongPair`. I keep the key numbers and the member layout as they are, so the serialized layout keeps its key order. I leave the `H0gCbPAyXAntPPOPNGY` import alone because it is unrelated. A round-trip test should pin this down: serialize a list with a few inner polygons and check that `NestedListComparer` finds the deserialized result equal to the original.